The result panel tests fake every run instead of playing one. They set the score by hand, drop a goal trigger in front of the runner, and teleport the rival past a hand-made goal. Now that stage parts carry placeholder floors, pits and BigStars, these shortcuts skip the real flow. Stars picked up along the way, the goal sound, the clear flag and the rival actually winning the race all go untested. I want these tests to reach each result by real play on the wired stage. The numbers on the panel should come from what the runner collected, so the tests catch breaks in the path from running to result.

Today the result tests derive from GameTest and carry their own Play helper. It sets area, stage and held points, loads GameScene, finds the Player and its result, and waits out the countdown. Clearing is faked: Clear writes score and chalk straight into the player and makes a BoxCollider tagged "Goal" ten units ahead. The boss test builds a goal 300 units out and moves the Rival just past it. None of this touches the stage parts. Now that the run base wires placeholder parts with floors, edges and pits, these tests can pass while real play is broken.

The run base already has what I need: the Runner, TheRival, the part list, and the usual way to start a stage. So ResultTests should derive from it, and the private Play, player and result fields should go. The points the old Play took as an argument move into a constructor that sets GAME_PLAY_POINT to 100. The shared Play probably does not take points. What is left of Clear can use the base's goal placement instead of building the collider itself. The unused wait parameter can go too.

To clear for real, the runner has to get over pits. I'll add Bridge to the base, which draws a chalk line over the pit of the part the runner is on. It runs from that part's edge to the next part, at floor height by default, converting world x to screen x from the camera's left edge. I'll add RunBridgingPits, which steps frames while the runner is in STATE_NORMAL and bridges each pit once it comes within 24 units. The old screen-half Draw does not aim at a pit, so it is not enough. I have to check what else calls Draw before dropping it.

The placeholder parts hold a BigStar before each pit, worth 50. Every expectation built on a hand-set score shifts. In the pit death test I set 200 so the total stays 250 and the held points still end at 125. I also assert DEFINE_CLEAR_1_2 stays 0. In endless I set 50 so "100" is still shown. The 1-1 clear collects nine BigStars before the goal part, so the score is 450. The shown total adds the chalk left, which I can only bound, between 500 and 520. Point gain, saved best score and the share text all follow from that total. With 1-1 needing 40 / 56 / 72, that is three stars, so the Star3 check flips from absent to present.

For the boss loss I play 3-8 and call Bridge at height 10, below the floor top. The line holds the runner against the pit's far side, and the rival runs on to the goal. I step up to 3000 frames until the runner leaves STATE_NORMAL. Then BOSS_LOSE is the result type, the rival's PlayerState reads STATE_BOSS_WIN, and BossLoseAnime(Clone) exists and is gone twelve seconds later. The score shown is 50, from the one BigStar, for 105 points. The tip state is DEAD_RIVAL, but TipsText stays hidden because tips pop only on GAME_OVER. The clear and star keys move from 1_8 to 3_8.

The clear test should also pin that SE_GOAL plays and DEFINE_CLEAR_1_1 becomes 1. The runner's position must not change over ten more seconds after the goal. The tests that call StartResult directly only need renaming to TheResult.